The headless driver that runs scenes from a script has three gaps. First, settings saved through PlayerPrefs don't persist between runs, so nothing can check that a value written in one session is read back at the next start. Second, scripts can't reach an object whose name it shares with active siblings: lookup by path always lands on the first match. Third, a tap fires OnClick even when the widget is disabled, which a real player's tap could never do. The driver should behave like the device in all three cases.

Today the driver sets Application.LevelLoader, loads the scene and processes commands. It never points PlayerPrefs at a file, and on both exit paths (the "quit" command and the end of input) it just returns 0, so nothing signals shutdown. My plan is to set PlayerPrefs.FilePath to a JSON file under Application.persistentDataPath before the first scene loads, and to call Application.Quit() on both exit paths. The quit hook is probably where prefs get flushed. That needs checking in the engine code, along with whether Quit returns normally rather than exiting the process.

Find currently defers to GameObject.Find, which returns one object per path with no way to pick a sibling. I'll add an optional "#n" suffix on path segments, where "Name#2" is the second active child named Name. Paths without '#' keep using GameObject.Find unchanged, so existing scripts behave the same. With a '#', I walk Engine.Roots segment by segment, filter each level by name and activeInHierarchy, and skip n−1 matches. Segments without a suffix default to n = 1. LastIndexOf means a name that itself contains '#' keeps everything before the last one. A non-numeric suffix throws from int.Parse, which the command loop catches and prints. A missing match breaks out of the walk and falls through to the existing "no active object" error.

For Tap, I'd rather not reference the UI package's widget type from the driver. Instead I'll reflect on each component for an isEnabled property and return silently if any reports false; otherwise I send OnClick as before. Components without that property are unaffected.

Tests should pin down four things:
- a pref set in one run is readable after a restart;
- "#2" selects the second active sibling and skips inactive ones;
- an out-of-range index raises the error;
- tapping a disabled button leaves its handler untouched.